Two cloud upload problems need fixing. When ConnectToFolders is called a second time while the earlier connection is still open, it does not return to folder/subfolder1. The new subfolder2 then ends up nested inside the previous call's subfolder instead of beside it. Separately, when the final copy from the temporary upload fails quietly, the upload still reports success even though the target file was never written. Callers need the right folder every time and a truthful result.

ConnectToFolders moves into folder/subfolder1 only inside the !Cloud.IsConnected branch. After that it enters or creates subfolder2 relative to whatever the current remote folder is. On a repeat call the connection is still open, so the branch is skipped and subfolder2 resolves under the last call's subfolder2. One option is to navigate back up explicitly, but the current folder depth isn't tracked, and each CloudMode behaves differently. Disconnecting when Cloud.IsConnected is simpler: the existing fresh-connection path then always runs and lands in folder/subfolder1. It costs a reconnect per call, which seems acceptable. I'm leaving the following IsConnected check as it is, and I'll update the summary comment to match.

In the upload helper, a false return from cloudIO.Copy is currently ignored in both the try path and the catch retry path, and the method falls through to return true. Copy returning false means the target was never written, so both branches should return false. The FTP comment is also wrong: FTP's copy is a rename, so no .tmp is left, and that is why FTP skips the Delete. Callers elsewhere, such as the delete helper, probably need to recreate a dropped cloud object and avoid dereferencing a null Cloud. Tests should check that a second ConnectToFolders call with a different subfolder2 ends up under folder/subfolder1, and that a Copy returning false makes the upload report failure.